Every gameplay test that needs to stand in a level with the gun raised spells out the same setup by hand: start as a returning player, unlock the level, enter it, then aim. The rules tests keep a private helper for this, and it prepares the save differently from the shared returning-player setup. Tests should have one shared, consistently prepared way to open a given scene 1 level on either a normal or a low-end phone. That keeps the suites short and guarantees they start from the same saved state.

In these tests, each level test repeats three calls: Returning with an optional "level_1_Nhave" unlock, then EnterLevel(N), then Aiming(). The single-target and screen tests pass no unlock at all and rely on level 1 being open by default. The rules tests use a private Level(lv, low) helper instead. It calls Start(low: low), saves "freshman" and the level unlock, calls Restart, enters the level and aims. It never saves the daily reward time or the cash that Returning saves, so the two setups can drift apart. Returning also cannot start a low-end phone, which is probably why that helper exists.

I plan to split Returning's body into a private launcher that accepts the low flag. Next to Returning I'll add a public helper that takes a level number and an optional low flag. It launches with the default 100 cash and 0 stars, saves the unlock for that level, enters it and returns the aiming controller. Returning keeps its signature. Removing the private helper in the rules file is better than promoting it, because the shared launcher already writes the full returning-player save.

One edge case is level 1. It will now get an explicit "level_1_1have" save, which should be harmless. I still need to check that the launcher does whatever Restart did in the old helper, so the rules tests still load the save. The existing tests are the check: each one should still land in the expected GameMode for its level. The low-phone ring and star tests should still behave the same.